Calling Restart on this background worker can leave two loops running. Start clears the stop flag again, so a loop from the earlier run that has not yet reached its check keeps going beside the new one and does duplicate work. Only the latest Start should have a live loop. Separately, the default sleep interval set in the constructor takes a constant meant for a different purpose, so the default sleep time between iterations is wrong.

Right now Restart calls Stop and then Start, and Start sets MustStop back to false before it calls Kick and fires TaskMain with Task.Run. The loop's only exit test is MustStop, so an older loop that is sleeping or busy when Restart happens sees false at its next check and carries on. The existing comment in Restart already admits this. A single shared flag cannot tell runs apart, so I give each run an identity. Start increments a counter with Interlocked.Increment and stores the new value in an AsyncLocal inside the Task.Run lambda. That value flows through TaskMain's awaits, and the loop leaves when its own id is no longer the current one, which it reads with Volatile.Read. This keeps TaskMain's signature unchanged, which probably matters if it is virtual and overridden. A per-run CancellationTokenSource would mean passing a token through. An id of 0 means TaskMain was entered some other way than Start, and those loops keep the old behaviour. One consequence is that calling Start twice without Stop now also ends the first loop.

The constructor builds _taskSleepTime with FromMilliseconds(InitialTimeout). Judging by InitialTimeoutMs = InitialTimeout * 1000, that constant is in seconds and belongs to Timeout, not to the sleep interval. I switch it to a dedicated millisecond sleep constant. I still need to confirm that this constant exists in the class with the intended value. Tests should check that after a Restart during an iteration only one loop keeps iterating, and that a fresh instance's TaskSleepTime has the intended default.